The numeric helpers in the Acoustics code are hard to read because their locals have throwaway names such as d, d2 and d3. In Minimum, Maximum, Normalize, the linear rescaling routine, the point layout and the circle and marker geometry, a reader has to work out what each value means before the arithmetic makes sense. One comment even refers to "d" by name. The legend rendering code has the same problem. I want descriptive local names throughout so the intent is obvious at a glance, with behaviour and output left exactly as they are.

Right now every one of these routines reuses d as a scratch name. In Minimum and Maximum it holds the running extreme, starting from values[0]. In Normalize it holds level minus range, which works as a floor: values under it are raised to it, and then it is subtracted before dividing by range. In the rescaling loop d, d2 and d3 are the source span, the target span and their ratio. In the point builder d is the angle i·2π/Length, and the x and z coordinates are the value times its sine and cosine. In the circle builder d is the per-vertex angle, and d2 is the marker angle that starts at startAngle and is advanced in the default branch of the switch on markerCount.

Nothing is broken in a functional sense. The cost is reading effort. The comments already describe these quantities in words like floor, scale and angle, but the code doesn't use those words. So each time, the reader has to map the prose back onto a meaningless letter. The rescaling comment even says "make d zero", which only makes sense if you have just read the declaration. The legend renderer in the neighbouring file has the same issue: l, m, n and o are the left, top, width and height of the bar rectangle b, d and d2 are band edges, and c is the text colour.

I'm sticking to a local rename and not restructuring. The code hints at other tidy-ups, such as hoisting the loop-invariant floor and scale out of the per-element loops, or simplifying the angle expression that multiplies and then divides by 2π. I'm leaving those out on purpose. Both would change floating-point evaluation order or structure. A pure rename is trivially behaviour-preserving and easy to review. Each routine gets names that match the comments: minimum, maximum, floor, sourceRange, targetRange, scale, angle and markerAngle. In the legend code I'm using left, top, width, height, bar, bandTop, bandBottom, textColor and labelY.

There are a few naming hazards I need to check. The locals minimum and maximum sit inside methods called Minimum and Maximum. C# is case-sensitive, so there's no clash. Using floor doesn't collide with Math.Floor, because that is always qualified. Using angle in the circle builder sits next to the startAngle and endAngle parameters without shadowing them. I'm keeping the marker angle as markerAngle and not reusing angle. The vertex angle is scoped to the earlier loop, so reuse would compile, but a distinct name makes it clear that the two are computed differently.

Beyond the identifiers themselves, the comment in the rescaling loop that mentions d has to say sourceRange. Otherwise it points at something that no longer exists. Other comments that mention "floor", "angle" or the Normalize example already read correctly against the new names. The legend renderer gets the same treatment in the same pass, so the two files stay consistent. Since all of these are method locals, no callers elsewhere need updating.

For tests, the aim is to confirm that nothing moved. Minimum and Maximum should return the smallest and largest element, including when that element is at index 0. Normalize with level 10 and range 20 should turn 0 into 0.5 and 10 into 1, and lift anything below −10 to 0. Rescaling 0..100 onto 0..1 should give 0.5 for 50, and the clamp flags should still limit only the mapped result. With four values, the points should land at angles 0, π/2, π and 3π/2, with index 0 on +z. Three markers on a full circle should sit at 0, π and 2π, and a single marker should stay at startAngle.